In the golf ball game, a shot is sometimes treated as finished the instant it is taken. The lose-by-shot message appears before the ball has moved at all. A shot should only be judged as stopped once the ball has actually been in motion and then slowed down.

Right now Update checks whether shot is true and whether both rb.velocity.x and rb.velocity.z have magnitude below .01. If so, it hides FFButton and shows the lose-by-shot text. When the player shoots, the code calls rb.AddForce with ForceMode.Impulse and sets shot = true. The impulse only reaches the velocity after the next physics step, though. So an Update that runs before that step sees shot true and a velocity near zero, and it reports the shot as over.

I will track whether the ball has actually started moving. While shot is true and either horizontal velocity component is at or above .01, I set moving to true. The "slow" branch then requires moving as well. I reset moving to false next to activated = false when the shot is fired, so every shot starts fresh. I still need to declare the field. Adding a frame-count delay would be fragile, so I check the velocity itself. One edge case remains: a shot too weak to ever exceed .01 never registers as stopped. A test should confirm that no lose text appears in the frames before the physics step, and that it does appear once a moving ball slows down.